The animation that moves a Path relies on the Path's geometry already having a MatrixTransform. A Path without one cannot be animated and fails when the animation runs. Any Path should animate correctly from its current position, whatever transform its geometry starts with.

Right now ApplyAnimation casts path.Data.Transform to MatrixTransform and reads its Matrix to add pixelToMove to OffsetY. Its doc comment states the precondition that the transform must already be a MatrixTransform. InitializeTransform exists but is empty. A Path whose geometry has no transform, or has a different transform type, fails on that cast, probably with a null reference. The sibling animator, which shifts OffsetX, has the same empty InitializeTransform and the same assumption. So I am fixing both the same way.

I want the setup done once in InitializeTransform instead of a check on every animation step. If the target is a Path and its geometry's Transform is not a MatrixTransform, I replace it with a new MatrixTransform whose Matrix comes from AnimateUtils.GetGeometryMatrix(path.Data). That keeps any existing transform's effect, or gives identity when there is none, so the shape does not jump before it moves. An existing MatrixTransform stays as it is. Non-Path targets are not touched. The comments on ApplyAnimation need updating to match. A test should check three Paths: one with no transform, one with a non-matrix transform, and one that already has a MatrixTransform. Each should animate from the correct starting offset, and offsets should still add up over repeated calls.